The device operations form still has two controls with default designer names: the "Clear All Data" button is called button1, and the "?" link beside the template download is called linkLabel1. You can't tell from code, event handler names, or the UI tests what these controls do. The test that clicks the clear button has to find it by the string "button1", and the code that enables and disables template download toggles a link named linkLabel1. Please give both controls descriptive names so the form, its handlers, and the tests show their purpose. The form should behave exactly as it does now.

Right now the designer code for frmDeviceOperations creates a Button named button1. It sits at (392, 29) with the text "Clear All Data", and its Click is wired to button1_Click. In the form code, that handler deletes device tables such as "routetag" in sequence. The designer also creates a LinkLabel named linkLabel1 showing "?" at (359, 83), and its LinkClicked is wired to linkLabel1_LinkClicked, which shows "First download users". The form code treats that link as a hint. It is visible while btnDownloadTemplate is disabled and hidden once user info has been downloaded. That happens at startup, after a successful user download, and again at the point where the template download is locked.

Behaviour is fine. The trouble is that the names carry no meaning. Someone reading `linkLabel1.Visible = false` beside `btnDownloadTemplate.Enabled = true` has to work out that it's the template hint. A test that says Screens.Click(screen, "button1") doesn't say it is clearing all device data. The other buttons on the form already follow a btnXxx convention, such as btnDeleteLogs, btnUploadUsers and btnDownloadLogs, so these two stand out.

I'll rename button1 to btnClearAllData and linkLabel1 to lnkTemplateHint. I'll rename the handlers to btnClearAllData_Click and lnkTemplateHint_LinkClicked so they follow the usual control_Event pattern. Leaving the handlers under their old names would work, because the wiring is just a delegate reference. But it would leave a mismatched name in the code the rename is meant to tidy up. I considered only setting the Name property, but that gives a runtime name that differs from the field name, which is worse. The whole identifier has to change. That means the field declaration, the constructor call, the Controls.Add on grpOperations, the property block and its section comment, and the Name string. The Name string matters because the tests look controls up by name.

Everything else stays as it is: location, size, TabIndex 88 and 90, colors, text, TabStop, and AutoSize. Field accessibility stays private for both. The control keeps its place in grpOperations' Controls.Add sequence, so z-order and layout are unaffected. The designer should still load, because the section comments and property assignments are consistent. The .resx should probably be checked for any entries keyed on the old names, though for plain buttons and labels there usually aren't any.

Other places need the same update. All three linkLabel1.Visible assignments in the form code move to lnkTemplateHint, and both handler method signatures change. The UI test that clicks the clear button must pass "btnClearAllData". Otherwise the lookup by name fails and the test can no longer reach the button. I should also search the project for any remaining "button1" or "linkLabel1" strings, such as other tests or reflection-based helpers, since the compiler won't catch string references.

As for tests, the existing one already covers what matters. It connects, clicks the button by its new name, and expects "Connection success" followed by "Data deleted successfully.....". It then checks the device tables are cleared. That confirms the name lookup and that the Click wiring still reaches the renamed handler. A useful addition would check that lnkTemplateHint is visible at startup and hidden after a user download. That would confirm the hint toggling survived the rename.